The XML documentation in the Gantt chart control code has typos that end up in IntelliSense and the generated API reference. The summary for ItemSeparatorLineStrokeThickness misspells "thickness". Both ProjectXmlSerializer constructors say "associates the it with" the control. The wording should be corrected so the public docs read cleanly and look professional.

The summary on ItemSeparatorLineStrokeThickness says "thichness". Both ProjectXmlSerializer constructor summaries, the one taking only a GanttChartView and the overload that also takes assignableResources, say "associates the it with the specified GanttChartView control". These are doc comments on public members, so users see the errors in tooltips and in any generated reference. I'll fix the spelling and drop the stray "the" in both constructors. Nothing else in those comments needs to change, and the cref targets stay as they are.

The fix touches comments only, so no behaviour changes and nothing needs a test beyond the build still producing valid XML docs. Since I'm tidying wording, I'll also fix the comment typos in the resource leveling code in the same pass: "than process" becomes "then process", and "left to be level" becomes "left to be leveled". The same constructor summary may be copied onto other serializer or constructor overloads elsewhere, so I'll search the project for "associates the it" and "thichness" to catch any further copies.